The file-monitoring loop serializes each parsed IUR record and each segment item to JSON, then throws the strings away. This wastes CPU and allocations on every file and every post. The wasted serialization should go, with no change to what gets queued or sent to the API.

Right now, after building iurTotalData, the code calls JsonConvert.SerializeObject and stores the result in a local named data. Nothing reads it, and the object goes into iurque directly. In the posting branch, serializedItem is also built from item, but client.PostAsJsonAsync gets item itself and serializes it on its own. Both strings are dead work done once per file and once per item. They probably remain from debugging.

I'll delete both locals. I won't log them or pass them on, since nothing in the flow uses them. Behaviour stays the same: the enqueue, the M1/M2/M3 count check and the POST to "Etpir/InsertSabreFileMonitoringInfo" are untouched. One side effect goes away. If an object ever threw during Newtonsoft serialization, that throw no longer happens here. PostAsJsonAsync uses its own serializer and may still fail on the same item. I should check whether JsonConvert is still used elsewhere in the file before dropping its using directive. A test should confirm the queued objects and the posted payload are unchanged.